The generated PBMessageSerializer code does not build against the ProtoBuf library the project links. Every varint field header and the packed-int reader refer to WireType.Varint, but that library names the member WireType.Variant. The serializer for every message (bless results, paging, GM profession change, equipment, team scores, skills and others) fails to compile, so the client cannot send or read any of them. All these serializers should build against the linked library and keep producing exactly the same bytes on the wire as now, so the server sees no change.

Right now every scalar int32, uint32 and int64 field in this serializer calls ProtoWriter.WriteFieldHeader with WireType.Varint before WriteInt32, WriteUInt32 or WriteInt64. The reader for the packed pagenum list loops on ProtoReader.HasSubValue(WireType.Varint, reader) inside StartSubItem and EndSubItem. The ProtoBuf build we reference names that enum member Variant, so each of these references is a compile error. The failures are not limited to one message. They cover every partial of PBMessageSerializer that writes a varint field.

The cause is a naming mismatch between the generated code and the library, not a fault in the encoding logic. The comments already describe the intended bytes. Field 1 as varint gives header 0x08, from (1 << 3) | 0. Rank 5 goes out as 8, 5. Repeated unpacked uint values cost header 0x18 per element. WireType.Variant in this library should be that same wire type 0, so swapping the name ought to leave the encoded output identical. I still want a test to confirm that.

I considered other fixes. I could upgrade the library to a version that spells it Varint, but that pulls in a different API surface. The static ProtoWriter.WriteXxx(value, writer) style these serializers use may not survive that, and I would be touching far more than a name. A using alias cannot rename an enum member. Writing (WireType)0 at each call site would compile but hide the intent that the comments rely on. The least invasive fix is to refer to the member by the name the linked library actually exposes, and leave the rest of every method untouched: the default-value checks, the field order, AppendExtensionData and the uint versus int distinctions.

A few spots need care. The HasSubValue call in the packed read path has to change along with the writers. Its wire type decides how each element inside the length-delimited block is consumed, and if I miss it that method still won't build. Several fields are written only when non-zero (tmp1, tmp3 through tmp7, durability), and others are written unconditionally (result as field 8, level, equipId, gmid, the team fields). Those conditions must stay exactly as they are. The same goes for pagenum in one message, which uses field 2 only and never field 1. The unsigned result fields still pair with WriteUInt32 and need ReadUInt32 on the reader side.

The same replacement is needed in every other file that holds a partial of PBMessageSerializer. That includes the GM profession change, the fb player count and fbTypeID messages, the equipment, team and skill messages, and the rank/name/job/present message. A search across the project for WireType.Varint should find them all, so I don't leave one partial still broken.

Tests should first establish that the whole serializer compiles. Then byte-level round trips should fix the wire format: rank 5 serialises to 8, 5; 300 encodes as 0xAC 0x02; an Int32 of -1 takes ten bytes after the header while a uint 4294967295 takes five; three unpacked fbTypeID elements give three 0x18 headers. A packed pagenum block should read back into the list and leave the reader positioned after the block. Zero-valued optional fields should be absent, and always-written fields such as result and level should be present even at zero.